The battle test for hanging a survivor on a launcher stops at the first hang. It never checks that a teammate at the save area can free the hung survivor, that a second hang leads to bleeding out, or that an empty launcher can afterwards be broken. These rescue and sabotage rules decide whether a match can be won, so a regression there would go unnoticed today. The test should cover all three.

The existing test hangs survivor `s` on the launcher. It asserts HangUp status, that the launcher's `Locked` holds `s`, and that the killer is no longer catching. It then runs until `s` is Dead and checks the kill count and that the game keeps running. It never touches rescue or breaking. I want to put the teammate flow between the hang and the death. Teammate `t` is placed at the launcher's "save" area and clicks, and `s` should come back as Injured with `Locked` cleared. Then I reposition `s` and the killer, face the killer at the survivor, and catch and hang `s` again at the "lock" area, so the existing run to Dead now covers a second hang.

After the death I wait for the launcher to return to Normal. Then `t` clicks at the lock area until the launcher reaches Broken. I assert that state and exactly one "LauncherBroken Launcher" log entry, which pins down that the break is reported once. The tick counts and click indices are my guesses at the timings the game needs. If a run helper hits its limit, the assertions after it will say so clearly.